The table view registers and unregisters most of its event handlers with an explicit (int) cast on each ClientEvent value. A few registrations in the same methods, such as the guide, sniper-anchor, bankrupt-window and emote events, already pass the enum value directly, so the listener code mixes two styles. The wanted outcome is that every EventCenter Register and Unregister call in this view passes the event enum value directly, with no int casts. Which handler is bound to which event must not change. This matters because it makes the listener code uniform and easier to read, and it matches the sibling table views that share the same handler set.

OnAddListener and OnRemoveListener in this view pair ClientEvent values with handlers such as showSelectCardsTypeAni, StartSupei, Reconnect2Lobby_Handler, UpdateMyChipInfo, ShowBFReward and RefrashBuyCoin. About two-thirds of those calls wrap the event in (int). The rest already pass the enum value unwrapped. Those are RegisterGuideCantAfford, RegisterGuideReSelectCards, the SNIPER_ANCHOR_* events, BANKRUPT_WINDOW and BoomEmoteUpdate. Since the unwrapped form already compiles here, EventCenter probably has Register/Unregister overloads that accept an enum (or Enum) and map it to the same key the int form uses. The casts look like leftovers from a time before that overload existed. I should confirm on EventCenter that the enum overload and the int overload resolve to the same dictionary key. If they do not, a handler registered through one path and fired through the other would silently stop firing.

The fix is simply to drop the cast and pass ClientEvent members directly. I am deliberately not going the other way, adding (int) to the calls that lack it, because the trend across the sibling views is clearly toward the enum form. Several other table views that register the same handler names against LocalSocketEvent, TableSocketEvent, EventCenter.GameEvent and EventId get the same cleanup at the same time, so this view should match them. In one of them I also normalise spacing after commas, for example on BF_GetReward and StreamerRefreshCoin.

For each handler, the Register and Unregister sides must stay perfectly symmetric. The key point is that each handler is added and removed with the same overload. If I changed only the add side, and the int and enum overloads ever computed different keys, Unregister would miss and leave a dangling delegate on a destroyed view. So I change both methods together, event by event, and keep the exact event-to-handler pairing. The multi-line call for GDY_ShowSelectCardsTypeAniEvent keeps its line break. Only the cast goes. The ordering and comments in the methods, including the teaching and burst-master notes, stay as they are. The bbEffectDict = null reset in OnRemoveListener is not touched.

There is one edge case to check. If the enum overload boxes the value or uses Enum as the parameter type, there is a small allocation per call. That happens only at add and remove time, not per frame, so it is acceptable. I also need to make sure no ClientEvent member has an explicit underlying type or duplicated value that would matter. Dropping the cast does not change the numeric value either way.

Other places still need a look. Any Dispatch/Fire calls for these same ClientEvent values elsewhere that still use (int) should resolve to the same key. They probably will, if the overload simply converts to int internally. The remaining sibling views in the project should get the same treatment so the style is consistent everywhere.

A test should check that after OnAddListener, firing each of these ClientEvent values, through both the int and the enum form if both dispatch paths exist, invokes the expected handler. It should also check that after OnRemoveListener, none of them fire. That pins down both the key equivalence and the add/remove symmetry.